The note labels in the tone bell control wrap the result of GetNoteName in a needless string.Format("{0}", …) before assigning it to the text blocks. This is part of a wider tidy-up of redundant code. The labels should read the same but the code should be plainer.

When relabelling, the control checks each of Note1 and Note2 against LO_NOTE. For a real note it shows GetNoteName(note + Octave * 12 + Transpose) in txtNoteName or txtNoteName2. For an empty slot it shows "---". The note name already goes through string.Format("{0}", …), which only copies the string it is given, so the call adds noise and an allocation and does nothing useful. The fix is to assign the GetNoteName result directly. I won't add a helper to share the two branches, because that is beyond a cleanup. The "---" branches, the recentring, and the note arithmetic stay as they are.

One edge case needs a look. If GetNoteName could return null, Format would turn it into an empty string, but direct assignment would pass the null through. Its return type and null behaviour still need checking before I rely on that. This fits the other cleanups of temporaries and single-use variables elsewhere in the project. A test should confirm the labels for a set note, a transposed note and an empty slot come out the same as before.